When a player gives up a versus match and returns to the lobby, the result panel shows the scenario reward icon instead of the versus (league) one. The reward icon should match the kind of match that was played, so players see the correct reward for their mode.

In Ingame_Result, the parameterless SetRewardImg always forwards Result_Status.SCENARIO to the overload that takes a status. So whatever the real outcome, the reward image is picked as if the match were a scenario run, and a versus result gets the wrong icon. The panel probably already holds the actual status in ResultStatus, so the fix is to pass ResultStatus through instead of the hardcoded constant. I prefer that to adding a separate versus-only call path, because the overload already switches on status. I should still check that ResultStatus is set before SetRewardImg runs, or it could pick up a stale or default value.

In the existing IngameTests case, which gives up to the lobby after a versus match, I'll assert that the result dump contains a sprite named Common_League. That pins down that a versus result now shows the league reward icon, while the kill-count, nickname, level and mastery checks that follow stay as they are.